When the booster is used while extra pickups are still queued behind a full gauge, those pickups stay pending. They bleed into the next cycle instead of the gauge starting empty. Also, the ball particle should follow whether the booster is in use, not whether one is held.

When the booster is used, the handler plays the "poweruse" sound and then clears hasBooster, sets useBooster and resets currentCount to 0. It leaves alone the coroutine and queueCount that hold pickups gathered while the gauge was full. That wait probably keeps running after activation and then feeds the stale queued pickups into the fresh gauge. I stop the coroutine if it is running, null it, and zero queueCount right at the point of use. That way the next real pickup starts the fill from nothing. Trying to drain or apply the queue would be the alternative, but the intent is for those pickups to be dropped. I need to check that every other path starting coroutine handles it being null. I also need to check that nothing else decrements queueCount below zero.

In the particle-refresh routine, boosterBallParticle currently follows hasBooster. That is false right after use, so the ball effect never shows while the boost is active. I switch it to useBooster. The complete and idle particles stay tied to hasBooster. A test should fill the gauge, add extra pickups, use the booster, then confirm the gauge restarts at zero. It should also confirm the ball particle is on only while useBooster is true.